In the arc-building code of the PlotMap map model, the two arc endpoint locals have names like `_orgEndPortP` and `_orgStartPortP`. Their meaning is unclear, and the underscore-prefixed style looks like private fields rather than method locals. This makes the clockwise and anticlockwise branches harder to follow, because readers have to work out which point is the arc's start and which is its end. The wanted outcome is descriptive local names that say plainly which coordinate is the start and which is the end. Behaviour must not change.

The arc branch computes one endpoint from `angle` through `CoordinateHelper.CalNextCoordinateByAngle` and stores it in `_orgEndPortP`. It then computes the other endpoint, at `angle + centrAngle` when clockwise and at `angle - centrAngle` when anticlockwise, and stores it in `_orgStartPortP`. It builds a `BaseArc` with the points in the order (end, start) for clockwise and (start, end) for anticlockwise. The comments explain this ordering, but the variable names fight it. They look like fields because of the underscore, the "org" and "PortP" parts are unclear, and so the reader has to decode them before the swap in argument order makes sense.

I am renaming the two locals to `endCoordinate` and `startCoordinate`. These names match both their type, `Coordinate`, and the roles the comments already give them. Nothing else changes: the angle arithmetic, the radius, the branch on `RotationType.Clockwise`, and the argument order passed to `BaseArc` all stay exactly as they are. It is tempting to also hoist the repeated `new Coordinate(pX, pY)` into a local, or to merge the two branches. Both would widen the change and risk altering the argument order that the comments describe as deliberate, so I leave them alone.

Because these are locals that exist only inside this block, no other file should refer to them. I still need a quick scan of the surrounding method to confirm neither new name shadows or clashes with an existing variable in scope. Existing tests that cover clockwise and anticlockwise arcs should pass unchanged. If a test is added, it should pin down the endpoint order: for Angle 30, CentralAngle 90 and clockwise, the start lies at 120 and the arc runs from the end point to the start point.